The null-check branches in our criteria-to-query builders all follow the same pattern: they build an IS_NULL or IS_NOT_NULL predicate, assign it to a throwaway local variable, then return that variable. The local variables add noise and are named inconsistently from file to file. We want these branches to read directly and uniformly across the domain model, with no change in behaviour.

In this file, the IS_NULL and IS_NOT_NULL branches for criteria.Model each build a predicate with StarfishQueryFactory.CreatePredicate. The operand is the GISBookmarkEntity attribute over refGISBookmarkEntity. Each branch stores the result in an IConditional local named conditional and returns it on the next line. The local does no work. It isn't reused, checked, or logged. It only lengthens the branch, and the same shape repeats across many sibling builders with names like condition, where, result and null1. The fix is to return the CreatePredicate call directly.

Behaviour should stay identical. The same factory call is made with the same attribute key, table reference and operator, and the return type is probably still IConditional. I'll leave the EQUAL_TO branch and the other operators alone. The same edit goes into the other builders with matching IS_NULL/IS_NOT_NULL branches. The existing tests should still pass: each null operator should still produce a predicate on the right attribute with the right operator.